The console driver reads the player's actions and can show views and HUD tabs, but it has no way to reach the Facebook friends features. Nobody can add a friend to the playing or invitable list, start the profile picture downloads, see which invitable friends are chosen, or click a friend to choose them. These paths therefore go untried outside the game. I want console commands `friend`, `download`, `friends` and `select` that do these things and print results: list sizes, each friend's picture size or its absence, and each friend's chosen state.

The command loop is a switch on the first word. Each case drives the scene and prints what happened, and anything it does not know falls to the "unknown command" default. The friend data lives on `scene.gameController.viralityController`, in two dictionaries: `facebookPlayerFrindsDict` for friends who play and `facebookFrindsDict` for invitable ones. Why the names are spelled that way is unclear, and I keep them as they are. The picture download is on `scene.facebookProfilePicController`, and choosing a friend goes through `scene.friendCell`. None of this can be reached from the console today.

Several commands need the right dictionary, so I add a small `Friends(list)` helper. It returns the playing dictionary when the word is "playing" and the invitable one for any other word, and `download` splits the same way. The download is probably not finished when the call returns, so I call `Engine.RunUntilIdle()` before printing. Then each friend prints its name and a size taken from the sprite's rect width and height, or "no picture" when `FriendProfilePic` is null. A URL that does not resolve still gets an 8x8 sprite, so the output should show that as a size, not hide it. For the listing I copy the invitable friends into a list and call `Sort()`, which relies on the model's own ordering, by name descending. I chose that over sorting by name in the console so the output shows what the game does.

For `select` I set `friendCell.ID` and call `SelectFriendClicked()`, the same path a click takes. Then I look the id up with `Utility.GetValue`. That returns nothing for an unknown id, so I print "no invitable friend" followed by the id for that case, and otherwise whether the friend is chosen. A second click on the same friend should un-choose them. The `friend` command takes the list from the next word, fills in ID, name and picture URL from the three words after it, and prints the new count of that list. The file needs `System.Collections.Generic` and the `Velvomex.Ohsheep.Virality` namespace for `ViralityController`.

Tests should cover three things. First, a download through either list gives each friend a sprite matching its image, with 30x20 and 12x40 staying exact and a missing file giving 8x8. Second, clicking a friend toggles the choice on and back off, and clicking an unknown id leaves it unchanged. Third, sorting puts "Zoe" before "Amy".